In the scrolling list built on UIWrapContent, rows beyond the end of the data sometimes reappear as blank or stale entries after scrolling, because the base culling turns them back on. Rows whose position maps past the list's item count, or before its start, should stay hidden so short lists display cleanly.

UICustomWrapContent extends UIWrapContent and ends its refresh path by calling WrapContent, which it does not yet override. The base WrapContent repositions the pooled children and, as the summary I want to write suggests, its culling can set rows active again. It works from positions alone and does not consider how many entries our Count reports. So a child that wraps to an index at or past Count, or below zero, can come back visible. I can't change the base class, so I'll override WrapContent, let base.WrapContent run first, then walk mChildren and hide what falls outside.

I work out each child's index from its local position divided by itemSize. On the x axis it is used directly. On the y axis it is negated, since vertical rows move downward. Mathf.RoundToInt absorbs float drift. Only active children outside zero to Count are deactivated, so in-range rows are left untouched. This assumes the first item sits at position zero. A test should check that a list shorter than the pool keeps its extra rows hidden after scrolling, in both orientations.